Some comments in the MainForm code are still in Greek. They sit in the data-loading section: the section header, the note on falling back to the last page, the blank-row note in ContactItem, and the summaries on StartCompose and StartEmail. The rest of the file's comments, such as the page arithmetic note, are already in English. Anyone who doesn't read Greek can't follow these explanations. The Greek comments should become English ones that say the same thing, and the program's behaviour should not change at all.

The file mixes languages. The English comment in ReloadContacts explains the page arithmetic, for example that (2,499)/1,000 = 2 lands on the third page, rows 2,001–2,500. Right below it, the comment on the empty-page case is in Greek. The same goes for the section header above ReloadContacts, the note in ContactItem where index is at or past _contactRows.Count, and the XML doc summaries on StartCompose and StartEmail. This is only a documentation problem. The code runs the same either way, but half the reasoning is hidden from anyone without Greek.

I'll translate each comment where it sits and keep its meaning, rather than rewrite or expand the explanations. The empty-page note should still say that the filtered result shrank and the current page is now past the end, so the code goes back to the last page. That matches the recalculation with (page.Total - 1) / _cPageSize and the second _api.Contacts call. The ContactItem note should still say that a blank row is shown while a new page loads. The summaries should keep the same shape. StartCompose starts a message to a number and moves focus to the large text box. StartEmail does the same for email, putting the address and the name in the same fields.

I'll keep the /// summary tags intact so IntelliSense still picks them up, and I'll touch no code tokens. No other file needs to change for this. There is nothing for a test to pin down beyond the build still compiling, since behaviour doesn't change. It's probably worth a search of the rest of the project for leftover Greek comments.